In DropChecker, the win-handling code for both the single-board and the multi-board (PvsP) game uses a local variable named `board` that actually holds the "Arrows" child of the Board object. The name misleads anyone reading the code, especially in the PvsP loop where `boardNo` refers to a real board index. The variable should be named for what it holds. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

In both win branches, the code finds "Board" and then its "Arrows" child. It stores that child in a local called `board`. It then hides every arrow pointer except the one over the winning column by finding children named by column and board index and disabling their renderer. In the PvsP branch the loop variable `boardNo` sits right beside `board`. That makes `board.transform.Find(...)` read as if it searched a board, when it actually searches the arrows container. The fix is to rename the local to `arrows` in both branches and update each use.

I am not changing the lookup path, the "column_board" naming scheme, or the `continue` that skips the winning column. The name strings like `"_0"` and the `boardNo` concatenation stay exactly as they are. Each rename is confined to its own branch, so there is no clash with other locals or fields. Still, it is worth checking that nothing else in this class is named `arrows` and would be shadowed. Other files are getting the same treatment: clearer button names, a corrected method name, and swapped horizontal/vertical comments. So this belongs with that cleanup rather than being a functional fix. Because the change is a pure rename, the existing behaviour is the thing to check. After a win, only the winning column's arrow stays visible, on every board in PvsP mode and on board 0 in the single-board game.